The sequence report leaves out part of some measurements. A measurement such as the signal path setup has a second report section (its verify-connections part) with extra settings and results. The report writer only ever writes one section per measurement, so those readings never reach the report. Every section a measurement defines should appear, filled from its last run.

Today the report loop does the work itself. For each entry it adds a measurement section titled with the measurement's Name to the signal path section, then calls SerializeReportSettings and SerializeReportResults with SequenceResults. Nothing in that loop knows about ExtraReportSettingsSectionName or the extra serializers, so the second section is silently dropped. I want the measurement to write its own report into the path section it is given. It knows its ReportSectionName, whether it has an extra section, and how to fill it. The report loop shrinks to one call with the path section and the sequence index. Keeping this knowledge in the loop would mean reaching into measurement internals from outside.

When the extra name is null or empty, only the main section is written. Both sections share one snapshot of SequenceResults. The new code takes SignalPathName, ReportSectionName and Type from the measurement instead of the entry's path name, measurement Name and item type. I still need to confirm these agree for ordinary measurements, so that existing reports do not change. A test should run a signal path setup with a checked Level Meter result. It should then assert that a section titled "Verify connections" appears and carries the reading.